The day-view hour grid drawing code is confusing to maintain. The variable for the solid hour line is named as if it were the dashed half-hour line, and the reverse. Names should match what each position draws, with the rendered output unchanged.

In the loop that draws the hour grid, `halflineOffset` is set to `i * 150`. That value feeds `canvas.DrawLine` with `Paints.Stroke` across `Model.Width`, so it is the full hour line. `fulllineOffsetY` is 75 pixels lower and is passed to `DrawHalfline`, so it is the dashed half-hour line. The comments already describe this correctly; only the names are inverted. Anyone reading the calls would reasonably conclude the lines are drawn at the wrong positions.

I could swap which value goes to which call, since the names suggest that. But that would move every line, and the comments and the 150/75 spacing show the current positions are intended. So I rename instead: `fulllineOffsetY` for `i * 150` and `halflineOffsetY` for that plus 75. Both now carry the `Y` suffix, and the references are updated. Nothing else needs to change. Rendering stays identical, so a visual or snapshot check should show that the solid lines stay on the hour and the dashed lines on the half hour.